The loading bar test breaks whenever the GUI stub's draw log changes. It checks the bar and its cover by call count and list position in GUI.drawn. I want it to verify where the bar and its cover land, whatever else gets drawn or logged.

The test now asserts exactly three entries in GUI.drawn. It takes the bar rect from index 1, checks that its image is bar.barTexture, and reads the cover's x from index 2. That ties the test to how many calls OnGUI makes, in what order, and to whatever the GUI stub records. Any change to those calls or to the stub breaks it, even if the bar geometry is still correct. What matters is where LoadingBarGUITexture places its bar and cover. It probably already keeps those in private instance fields barRect and barCoverRect. So I read them through reflection with a small helper instead of indexing the draw log.

The count check and the texture identity check go away. The test still has to pin down two things. First, at 25% the cover's x sits a quarter of the way across barRect. Second, at 150% the cover's x is clamped to barRect.xMax. If those fields get renamed, the reflection lookup returns null and the test fails. I need to check the field names match.